Loading a connection configuration file fails outright when an element holds content the loader does not recognise, such as an unknown child element under a managed process, environment variable, provider, capture, transformer or profile entry, or nested content inside a Properties element. The loader then throws instead of reading the rest of the file. I want such content passed over quietly. Known settings should still load, and the elements that follow should still be read correctly. That way files written by newer tools, or edited by hand, keep working instead of being rejected.

Across the config readers the pattern is the same. A child handler such as AddManagedProcess(false).ReadXml, AddEnvVar(false).ReadXml, ConfigModelProviders.Provider.LoadXml or profile.ReadXml reads what it understands. It reports through childReadEnd (or bIsEmpty, readEnd2, bAtEndElement elsewhere) whether its end tag is still unread. When it is, the caller calls reader.ReadEndElement(). As the existing comments say, ReadEndElement requires the reader to sit exactly on that end tag and throws otherwise. Any content a handler does not consume, like an unknown child element or a Properties element with nested children, therefore breaks the whole load.

The cause is in the callers, not in each handler. Teaching every handler to consume all unknown content would be a lot of scattered work, and it would stay fragile as new elements appear. I would rather replace each ReadEndElement call with one shared helper, XmlHelpers.SkipToEndElement(reader). It advances past whatever content remains, up to and including the element's end tag. I don't want plain reader.Skip(). Where the reader stands when the flag is true differs between handlers: sometimes on the start tag after MoveToElement, sometimes inside the content. The helper has to handle both. It must track depth so that nested elements with the same name don't end it early. It should also leave the reader where ReadEndElement would have, so the surrounding while (reader.Read()) loops behave as they do now.

The readEnd convention stays as it is. A loop that consumes its own end tag still clears the flag, and empty elements are still guarded by IsEmptyElement, so the helper never runs for them. The comments that name ReadEndElement need rewording, including the ones that warn it throws or that a nested Properties child would be met as a sibling. The same replacement applies in the other reader files with this pattern, and I still need to check that every call site is covered.

Tests should load files with an unknown child element and with nested content inside Properties. They should check that known values are kept and that the following sibling element is still read. They should also cover self-closing elements, elements whose handler clears the flag itself, and a nested element sharing the parent's name.